The main window's code-behind carries small inconsistencies that make it harder to maintain. The low-space warning for the workspace drive hard-codes its own 4 GiB threshold, so it can drift from the space figure the rest of the app uses for build files. It also recomputes the drive label instead of reusing the one already shown. Some WPF types are written with full namespaces while neighbouring code is not, and the section comments still carry step numbers the screen no longer follows. Tidy these up with no visible change in behaviour.

The workspace note builds a drive label, `driveName`, and formats it with the free space in GiB. Then it checks `free < 4L * 1024 * 1024 * 1024`. When that holds, it appends a sentence naming the drive by computing `drive.TrimEnd('\\')` again, and turns the note red with the `Bad` brush. The 4 GiB figure appears only here, as a bare literal. The rest of the app probably reasons about how much room a build needs through `Storage`. If that number changes there, this warning would go on using the old threshold.

I want the comparison to use `Storage.BuildFilesBytes` so there is one source for the figure. I still need to confirm it really is 4 GiB, or at least the amount this warning is meant to guard. The comment above the check says "Under 4 GiB", so if the values differ, either the comment or my choice is wrong. I'm keeping the existing `Storage.Gb(free)` for the displayed amount. For the drive label I'll reuse `driveName` in both the German and English strings rather than trimming `drive` a second time. I still need to check how `driveName` is derived. If it is exactly the trimmed drive root, the text stays the same. If it carries a volume label or other decoration, the red sentence will read a little differently, and that should be a deliberate choice. The strict less-than stays, so exactly the threshold amount free does not trigger the warning.

The other edits only touch style. `Brush`, `SolidColorBrush` and `Color` already appear unqualified in this file, so `System.Windows.Media` is evidently imported. That means `System.Windows.Media.ScaleTransform` and `System.Windows.Media.FontFamily` can be shortened to `ScaleTransform` and `FontFamily`. The one risk is a name clash, for example another `FontFamily` type from a different imported namespace. I'll check that it compiles and that the cast from `FindResource("Mono")` still resolves to the WPF type. In the sweep animation, the `eased` local is used once, so I'll build the `SineEase` inline in the object initializer. The animation stays the same: -88 to 208 over 1.2 seconds, repeating forever, with EaseInOut.

The section banners read "1) the source", "2) file or folders" and "3) build and follow". The step numbers suggest an order and structure the code no longer follows strictly. Keeping the descriptive text and dropping the numbers avoids misleading readers. No code depends on these comments.

Nothing else has to change in this file beyond the call sites mentioned. I won't touch `Storage` itself, since the constant should already exist there, and that is worth confirming before relying on it.

A useful test would pin down the warning boundary. Free space one byte below `Storage.BuildFilesBytes` should turn the note red and append the drive and free amount. Exactly that value, or more, should leave the note in its normal colour with no extra sentence. The appended text should use the same drive label as the main note in both languages. The splash scale, the sweep animation and the mono log box should look exactly as before. A quick manual run covers those better than an automated check.